When the SDK runs in environment 1 or 2, or with any environment value not specifically handled, general SDK commands get no host. makeUrl then returns a bare relative path, so those requests fail. Commands without a dedicated host in such environments should fall back to the production SDK API host. Environments 1 and 2 should keep their own appdata hosts.

In getHost, the switch's default branch covers every command that doesn't have its own case. It picks a host only for environments 4, 5, 7 and the others listed before them in the if/else-if chain, and nothing after that. For environment 1, 2 or an unknown value, r stays null, and makeUrl then concatenates a null host with cmd, which gives a relative path. The comments even describe this as intended, but it leaves those environments unable to reach the SDK API. Environments 1 and 2 are only meant to override appdata.

The smallest fix is a final else in that chain that sets r to HOST_PRO. Listing 1 and 2 explicitly would still leave unknown values null. Guarding against null inside makeUrl would spread the fallback beyond the place that picks hosts. The appdata cases stay as they are, so 1 and 2 keep their own hosts there. I'll rewrite the doc comments on makeUrl and getHost and the default-branch comment to match. A test should check that environments 1, 2 and an unlisted value map a generic command to the production host, and that 4, 5 and 7 still get their own hosts.